Logging in can stall partway. Several of the requests sent during login, including shop events, hero presets, world boss presets, buff events, the attendance mission list and online play time, never tell the login flow to move on, whether they succeed or fail. Every one of them should let login continue, and an error should still be reported. The buff event list should be replaced when the server has a newer one and kept from the saved copy otherwise. Online play time and which rewards are taken should be set from the server. Claiming an online reward should update the lord's goods and items and mark the reward as taken in the online reward window.

The login sequence moves forward only when each reply handler calls networkContentHelper.ProcessLogin(). Today the handlers for the shop event, preset info, world boss preset info, buff event info, attendance mission list and online event data never call it. The login chain probably waits on them forever. Several of these handlers also return early on an error, so even a reported failure leaves login stuck. The fix is to call ProcessLogin on both paths: just before the early return after AlarmManager shows the error, and at the end after the data is applied. For the attendance mission list I drop the early return, because after the error alarm the only thing left to do is continue login.

The event handlers all parse a bare ResultPacket and hand the raw responseString to EventManager.instance.UpdateFromResponse, with a comment saying the event's manager reads the data. That hides what each reply contains and puts knowledge of every packet inside one catch-all method. I can keep that indirection, or I can parse typed replies where the handler needs the fields. I choose typed replies for the buff event, online event data and online event reward, so the handler itself can apply the data to the right owner.

For buff events, the request carries the list version the client holds, and the reply sets is_update only when the server's list is newer. In that case I clear EventManager.instance.buffEvent, add each entry through AddBuffEvent, store r.idx in buffEventTableIdx and save the cache. Otherwise I load the saved cache. A null buff_event_list with is_update set leaves an empty list at the new version, which I think is the right reading of "no buff events now".

For online event data, LordUser owns the state. I clear its online reward info, apply each entry of reward_list through UpdateOnlineReward, set remainOnlineTime from online_seconds and turn isWorkingOnlineTime on, so the local timer counts on from the server's figure. On an error I still call ProcessLogin, and the lord keeps whatever state it had. The reward claim is not a login step, so it gets no ProcessLogin call. It applies the lord info, updates each returned item in InventoryItemManager, and records the taken reward. UpdateOnlineReward returns the reward time. If Global.IsValidValue accepts it, I raise EventGenerator.instance.OnlineRewardEvent so the window and its rows refresh. The event enum's only member reads better as Reward than GetReward, so I rename it, and every listener that compares against the old name needs updating.

The other attendance handlers (reward, final reward, set choice, get choice) only report errors now and no longer forward the reply to UpdateFromResponse. I still need to check whether anything else applies the data in those replies, and whether UpdateFromResponse has other callers before I touch it. Related handlers in other partial files need the same ProcessLogin treatment: the world boss raid team, the shop time table, the achievement schedule, the laboratory info and the dimension hero stats. The dimension code also moves from PVPManager to DimensionBreakManager.

Tests should check that every login-step handler calls ProcessLogin exactly once, on both the error path and the success path. They should check that is_update replaces the buff list, sets buffEventTableIdx and saves, and that the non-update path loads the cache. They should check that online event data resets the old reward flags before applying the new ones. For a reward claim, the item and lord updates must happen, and the event must fire only for a valid reward time.